In the view model, the call that schedules the Squirrel auto-update on the dispatcher spells out the full namespace of the dispatcher priority type inline. This makes an already long line harder to read. The line should read cleanly, and the update behaviour must stay exactly as it is.

When `AutoUpdaterUtils.IsInstalledWithSquirrel` reports a Squirrel install for `PackageId`, the code queues `AutoUpdaterUtils.AutoUpdate(PackageId, DefaultDirectory, UpdateUrl)` through `Application.Current.Dispatcher.BeginInvoke` at render priority. Today the priority is written as `System.Windows.Threading.DispatcherPriority.Render`. The fully qualified name adds nothing: it names the same enum value and just pushes the line wider. I will refer to it as plain `DispatcherPriority.Render`. The priority value, the delegate and the condition around it all stay as they are, so nothing about when or how the update runs changes.

The short name only compiles if `System.Windows.Threading` is in scope. I still need to check the file's using directives and add one if it is missing. I also need to make sure no other `DispatcherPriority` type in scope would make the name ambiguous. There is no behaviour to test. A clean build is enough to confirm the name resolves to the same enum.